The code has several misspelled identifiers. There is a local variable `foucusCell` for the cell that receives the picture. Two doc comments refer to `chheckBox_DrawTableLine` and `chheckBox_OnePageDraw`. In the shared helper library, the magnification helper is called `ClacImageMagnification`, and a local is named `totalFileCounr`. These typos make the code harder to search and read. They should be corrected to the intended spellings throughout, with no change in behaviour.

In the Word form's image-insertion loop, the cell picked by `wTable.Cell(vt + 1, hz + 1)` is held in `foucusCell`. That variable is then used to centre the paragraph, set vertical cell alignment and get `Range.InlineShapes`. I'll rename it to `focusCell` at every use in that block. The two XML summaries that say "chheckBox_..." should say "checkBox_..." so they match the handler names. Both edits are purely cosmetic and only touch one method and two comments, so nothing outside this file depends on them.

The wider cleanup also renames the public static `InnerCellInfo.ClacImageMagnification` to `CalcImageMagnification`. Because it is public, a partial rename would break the build, so every caller has to change with it. That includes the fit-to-cell calculation, the method's own internal caller in the position computation, and the xUnit test and its method name. I also need to check any other project or add-in that might reference the old name. I'm renaming rather than adding a forwarding alias, because the helpers look internal to this solution and an alias would keep the typo alive. The `totalFileCounr` local is private, so renaming it changes nothing. The existing magnification theory test, once updated, should keep passing with the same expected values, which confirms behaviour is unchanged.